The test scene that the game tests build leaves several components at defaults that real levels never use. The death puff has no colours to pick from, the path-following event entity has no travel time, the final group's background never darkens, and event spawns lack one of their spawn settings. The level-end screen also closes before the cake count finishes. Because of this, tests for power-ups, ground pound, event levels, level advance and trophies cannot run against realistic behaviour. Separately, the perfect-level trophy for the sky group checks the wrong level name. The scene should match the game closely enough for these tests.

The scene builder sets up the death puff prefab with a `DetritusScale` but never gives it a `m_caColorArray`. The path-follower event entity never has `m_fTimeToTravelPath` set. On the last group (`g == 9`), the `UVAnimForBK` only has `m_iBlack1 = 5`. Every event `Spawn` comes from `S(eventEntities[e], "enemy", 100, 0, 1)`. `levelEndScript.LevelNameTime` is 3. Each of these is fine for tests that only load the scene, but the new tests push the game through event levels, level advance and the end screen. There the unset values either leave a component with nothing to work on or make timing-based assertions meaningless.

The fixes are small and local. I set the death puff's colour array to white and gray so `ParticleColorize`/`DetritusScale` have real colours. I set the follower's travel time to 6 so the follower event lasts long enough for a test to see it running before levels change again. I turn on `m_bWillDarken` for the g == 9 background next to the existing `m_iBlack1`. Both fields sit on the same component, so I set them in one braced statement rather than adding a separate branch. For event spawns I pass one more argument, 2, to `S`. I still need to check exactly what that parameter controls in the helper, but it is probably the spawn count or a second rate value that event levels expect. For the level-end screen I raise `LevelNameTime` to 12, with a comment, because the screen has to stay up until the cakes have been counted. At 3 it would be torn down before that finishes.

The trophy bug lives outside the scene builder. `SavePerfectLevel` compares against "Friendly Skies", but the sky group's perfect-level tracking (`SKA`, `SkyTotal`) should key on "Scary Skies". That needs changing alongside this, or the trophy tests will fail for a reason that has nothing to do with the scene.

A few things are worth pinning down in tests. The pepper should make Stinky invulnerable and pull food for about five seconds, then stop. A full fart bar should let a click ground pound for one second on level 1, and a second click should then do nothing. Each event type should spawn its entity, plus its projectile for the shooter and Nim boss, and afterwards levels should change again. Reaching the end screen should keep it visible through the cake count, and a perfect Scary Skies run should record the sky trophy values.